Pile-layout code in the pile-cap design section still stores pile positions as Node3D. The rest of the codebase is moving point lists to the slab reinforcement point type, so helpers that produce or consume these lists are drifting apart. The pile-position lists should use that shared point type, with no change to the layouts computed.

Right now the pile-cap layout code builds its pile positions as Node3D objects. The three-pile case fills a fixed array of three temporary nodes and collects them in PileLocations. The ring layout adds a centre node at X = 0, Y = 0, but only when cMax >= 1. Elsewhere the project is switching to SlabReinforcement.SlabPoint: wave pressures, footing corners, helical pile drawing, and fin node generators such as GenerateDrawNodePositionsHelicalFull and GenerateDrawNodesPileNH. If this file keeps Node3D, its lists won't match those signatures. The simplest fix is a type swap that changes only the declared types and leaves the geometry alone. I'd rather not add a conversion layer between the two types, because that keeps both alive and copies points on every call.

Only X and Y are set in the lines I touch. SlabPoint clearly has X, Y and Z, since other callers initialise all three. I still need to check the rest of this file for places where PileLocations is passed to helpers that take Node3D, and update those too. A test should confirm the pile coordinates are unchanged. For the three-pile example with Bx = By = 3, Dside 0.3 and SideOffset 0.7, Xtri = Ytri = 2.0 should still hold, and the centre pile should appear only when cMax >= 1.